When a request arrives with no User-Agent header, the gallery's mobile-agent check throws, and the outer catch skips the rest of the gallery setup. A request without a User-Agent should be treated as a desktop agent, and setup should finish normally.

The check that sets IsIos calls Request.UserAgent.ToLower() three times and ToLowerInvariant() once, looking for "iphone", "ipad", "android" and "webos". When the header is absent, Request.UserAgent is null, so the first call throws a NullReferenceException. The existing comment says the outer catch then abandons the remaining setup. IsIos covers all of these mobile agents, not only Apple ones. The fix is to treat a missing agent as an empty string before lowercasing, using `Request.UserAgent ?? ""` in each condition. An empty string matches none of the markers, so IsIos stays false and execution continues past the block, which is the desktop behaviour I want.

I could hoist the agent into one lowered local or add a null guard, but a null-coalesce in place keeps the edit small. I'll leave the ToLower/ToLowerInvariant mix as it is. The comment needs updating to describe the new behaviour. A test should send a request with no User-Agent and check that IsIos is false and that setup after this block still runs. It should also confirm that an Android or iPad agent still sets IsIos.